Setting up the remoting client channel fails when a TCP server channel is already registered under TCP's default name. That is because the client channel also takes the default name unless one is configured. After the failure, a half-built client channel reference is also thrown away. Separately, renaming an unbound name silently binds a null object under the new name. Client setup should coexist with a default-named server channel, and renaming an unknown name should fail loudly.

Right now the client channel properties set "port" to 0 and set "name" only when REMOTE_CHANNEL_NAME is in the Environment. With no configured name, the channel probably falls back to the protocol's default name. Registering it beside a server channel that already uses that name then fails. The catch block logs a warning and nulls mClientChannel. I default the name to an empty string and let a configured REMOTE_CHANNEL_NAME still override it, which keeps explicit configuration working. I also stop clearing mClientChannel in the catch. Whether other code depends on it being null after a failure needs a look.

For Rename, the current code captures the object and unbinds only when oldName is in myBindingTable. Otherwise it falls through and calls Bind(newName, lObj) with whatever lObj was initialised to, probably null. I throw a NamingException naming oldName instead. Tests should cover two cases: a client channel registering alongside a default-named TCP server channel, and Rename of an absent name raising the exception without creating newName.